Building a thumbnail for a project in ThumbnailCache holds the cache's main lock while the renderer draws the page. Saving the cache or fetching another thumbnail then has to wait for that render. Rendering should no longer block those callers, so the thumbnail view stays responsive.

Right now the method checks the cache under gate and, on a miss, loads the first page via FormularProject.LoadFirstPage outside any lock. Then it takes gate again and, inside that one lock, lazily creates the shared AppWorkspace renderer, calls RenderThumbnail and stores the entry. Rendering is the slow part, so anything else that locks gate, probably Save and GetThumbnail, stalls behind it. I can't just drop the lock around rendering, because the shared renderer is lazily built and probably not safe for two callers at once.

So I'll give the renderer its own lock object: creation and RenderThumbnail run under it, then gate is taken briefly only for RemoveItem and the dictionary write. I'll add a comment saying why. Since the two locks are never held together, they can't deadlock against each other. One edge case: two threads may miss on the same path and both render it. The second write simply replaces the first through RemoveItem, which is wasted work but consistent. A test should show GetThumbnail returning while a render is still in progress, and that a rendered entry still ends up stored with its file time.